The scene setup the battle tests rely on lives only as long C# string arrays: the battle scene's scripts and prefab contents, the loading scene's hookup, and the depot's battle report panel. The invitation room is built the same way, partly in code. The README walks users through these same scenes, so there are two copies that can drift apart, and a user cannot run what the tests run. The tests should build these scenes from the same plain scene scripts a user would write and run, so the tested setup and the documented example stay the same.

Today BattleScene carries two static arrays. SceneLines is about a hundred lines of part, prefab, hide, add, set and link commands for scene001, built by concatenating the UI and FIRE constants. ReportLines holds the depot's ZhanBaoPanel commands and ends with "frames 3". The constructor also runs an inline block for the loading scene: two LoadingTankInfo panels, WarEncounterUI with its left and right links, and AsynLoadScene linked to LOAD. InviteScene builds its room the same way in RoomSetup, with loops over page names and tab checkboxes, and ends with "frames 2". None of this can be read or run outside the test assembly, even though the doc comments point readers to the README's sections for the same scenes.

The fix is to keep each scene's commands in its own text script, one per scene: battle-loading, battle, report and invitation. The tests then run those scripts by name through a small helper that returns a script's lines, so the tests and the example read from one source. Each constructor then does what it does now, but reads the lines from a script instead of an array. The doc comments should name the script instead of the README section.

I am not keeping the arrays and writing them out to files, and I am not generating the scripts from C#. The point is that the example is the source. The C# conveniences, the UI and FIRE prefixes and the RoomSetup loops, have to be expanded into literal paths in the scripts. That makes the scripts longer, but a reader can follow them. I need to keep the quoting as it is: InviteScene wraps room paths in double quotes, while the battle lines rely on the runner accepting unquoted paths with spaces, such as "UI Root (2D)/Camera". Each script should copy the form its lines already have. Order matters too. Components are added before they are linked or set, and the "hide ui/arena_ui/DeadUI:" line comes after the DeadUI prefab lines. The expansion must not reorder anything.

The frame waits are about how the test runs, not about what the scene holds. So "frames 3" after the report and "frames 2" after the invitation room stay in the constructors instead of going into the scripts. The report branch keeps its gamepad step, adding the JSHub to Pad before the report lines. Its comment about DepotUIDataUpdate handing the report on moves next to the call. The server messages and the WaitFor on the loaded level names also stay in code, since they drive the run rather than describe a scene.

In the invitation test there is a case that adds OnClickInvitFight to the main UI's InvitFightButton by hand before tapping the room's close button. If the invitation script, written as a user would write it, probably wires that button itself, the extra add becomes a duplicate and should go. I still need to check that the script really covers it. Anything else that still refers to SceneLines, ReportLines or Setup by name has to move to the scripts as well.

For tests, the existing battle, report and invitation tests are the main check. They should pass unchanged, which shows the scripts rebuild the same scenes. A small test worth adding would load each named script and assert that it is non-empty and that the lines come back in file order with quoted paths intact. That catches a missing file or a reordering early, instead of through a confusing component lookup failure deep inside a battle test.